Levels with no spider controller make the end-of-level routines throw when they record results and reset the spider count. The result is that stars and stats are not saved and the menu never re-enables. Separately, pulling a win trigger does not reduce the count of remaining win triggers, so the win state may never be reached. Levels without spiders need to finish cleanly, and each trigger pull needs to count toward winning.

Two coroutines end a level, one after a 1.1 second wait and one after a 2.6 second wait. Both call GlobalCtrl.instance.UpdateStars with spiders.GetSquashedSpiders(). After that they reset SquashedAnts, the bosses, the player debuffs and spiders.ResetSquashedSpiders(), and then set menuEnable. When a level has no spider component assigned, that dereference fails. The coroutine then stops before the stars are written, before PlayerPrefs LastPlayedLvl is set in the win path, and before menuEnable is set. Because spiders is a Unity object, I guard it with its implicit bool check rather than a C# null check, so a destroyed component also counts as absent. When there are no spiders I pass 0 as the squashed-spider count. I also guard the reset call. Making spiders always present in every scene would be more fragile than tolerating its absence. bosses and player stay unguarded here. Whether they can also be missing needs a separate look.

WinTriggerPull currently only calls StateChanged(). It never decrements winTriggers, so any check of the form "no triggers remain" probably never fires. I decrement before calling StateChanged so the state evaluation sees the updated count. A double pull could push the count below zero, so the comparison in StateChanged should be checked for that. For tests, a spider-less level should finish both coroutines with menuEnable true and stars saved with a spider count of 0. Pulling N triggers should reach the win state exactly on the Nth pull.